Stale cached .sql query files are never cleaned up. The cleanup scans the executable's folder, but the files are written to the working directory, so removed queries stay on disk and can pile up. Cleanup should look where the files actually are.

Right now CleanupSQLFilesInApplicationDirectory lists "*.sql" files in the folder from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). It strips the ".sql" extension and compares each name against queryNames. The comment above the call already admits the files were written to the working directory. Whenever the process runs with a working directory other than the exe folder, cleanup looks in the wrong place. It never removes the stale files that were actually written, and it could touch unrelated .sql files that sit next to the exe.

The smallest consistent fix is to scan Directory.GetCurrentDirectory(), which is probably where the writes land. I'm not moving the writes to the exe folder, since that folder may not be writable and other code may rely on the current layout. I'll update the comment to match. The method name still mentions the "application directory", so I should consider renaming it later. A test should set a temporary current directory, seed listed and unlisted .sql files, and assert that only the unlisted ones are deleted.